The layout code in SweeperGameGrid that sizes the grid cells and scales the background is hard to read. Its local names are cryptic (h, hh, wexp), and the two percentage values are named against the axis they actually scale: x_pc is applied to heights and y_pc to widths. Anyone tuning the grid's width or height margin could easily change the wrong one. Please make these names describe what they hold, with the layout staying exactly as it is today.

Right now the sizing block sets x_pc and y_pc to 95. It multiplies x_pc by fitRect.height and bgRect.height, and y_pc by fitRect.width and bgRect.width. h is the scaled background width and hh the scaled background height, and these are divided by cellCountX and cellCountY to get cellWidth and cellHeight. Because both percentages are 95, the swapped names do no harm today. But if someone sets y_pc to shrink the grid vertically, the grid gets narrower instead. wexp is the background scale factor, computed from cellSpacing.x times cols over backgroundSz.x. I'll rename these by what they do: heightPercent and widthPercent for the percentages, maxWidth and maxHeight for h and hh, and bgScale for wexp.

I'm keeping this a pure rename. Turning the percentages into serialized fields or a single shared constant is tempting, but that would change the component's inspector surface and its behaviour, and two separate per-axis values keep the option of different margins. The main risk is wiring a renamed value to the wrong axis. heightPercent must feed only the height products and widthPercent only the width products, exactly as x_pc and y_pc do now. All of these are locals, so nothing else in the class or project needs to change. A test should check that cellWidth, cellHeight and the background localScale come out identical for a few row and column counts. It should also check that changing widthPercent alone changes only the width-derived values.